The craft's engine audio degrades the longer a session runs. The running phases for the hum, tremor, shimmer and cloak sweep keep growing without limit. Once converted to float for the sine math, they lose precision, and the tone slowly turns rough and detuned.

Separately, a cloak sweep started while the craft sits at rest with no power is never heard, because silence is pushed instead.

Audio should sound the same after hours as after seconds, with no clicks or pitch jumps. The cloak sweep should always play, whatever the power state.

Today each oscillator in the synthesis loop adds its frequency divided by MixRate to a double phase and never reduces it. The double keeps the count fine for a long time, but each phase is then turned into a float before the sine call. For the hum, the float value `bow` is also multiplied by 2.004 and 3.01. As the phases grow into the thousands and beyond, the float step between representable values becomes a noticeable part of a cycle. The tone picks up jitter and the partials smear. The fix is to keep every phase inside a small range without breaking the waveform.

Tremor, shimmer and sweep each feed a single sine of phase times Tau. For those I can subtract the floor after every increment, and the output does not change. Using the floor rather than a single "if ≥ 1 subtract 1" also copes with a step larger than a whole cycle.

The hum cannot wrap at 1. Its 2.004× and 3.01× partials do not complete whole cycles when the fundamental does, so wrapping there would put a step into those partials every cycle. At 1000 cycles, 2.004 × 1000 = 2004 and 3.01 × 1000 = 3010 are both integers, so all three sines line up and I can subtract 1000 with no discontinuity. The hum frequency is always positive, so a one-sided check is enough. The hum value still reaches about 1000 times Tau before it wraps, which is far better than unbounded growth. If the partial ratios ever change, this wrap point has to change with them, so the comment should say why it is 1000.

The early-out that pushes silence when `_targetPower` and `_power` are both under 0.005 also skips the sweep code. A cloak toggle at rest is therefore muted. I'll add `_sweepLeft <= 0f` to that condition so synthesis runs while a sweep is still pending. Once it finishes, the fast silent path resumes and power still snaps to 0.

Tests should check three things. After a very long run, every phase stays inside its range. Output just before and just after the hum wrap is continuous, with no sample jump beyond the normal slope. A sweep started with zero power and zero target power should produce non-silent frames.